Every client-module and validation log call passes the same generic Info or Debug level, so call sites of different kinds cannot be told apart when reading or searching the code. Each kind should carry its own distinct level name, with the effective level and filtering unchanged.

In this module, the "Start Client Module" and "End Client Module" messages set both logLevelOfMsg and logLevelOfLogger to LogLevel.Info. Sibling modules use the same values, or Debug, so a search for a level finds every call site together. The fix is to give each group its own enum name. I define these names as aliases in the LogLevel enum, so Addition and Actions both equal INFO. Numeric comparisons and filtering then behave exactly as before. I prefer this to adding new numeric levels, which would force changes in the logger's threshold logic. Here I use Addition for the message level and Actions for the logger level.

One edge case: enum members that share a value are not distinct at runtime. If the logger prints level names, the output could show another alias for INFO. That still needs a look. Other modules and the validators get their own aliases in the same way, and DEBUG3 replaces DEBUG. A test should pin down that each new alias equals its base level and that filtering is unchanged.